The script callback name that a page supplies is inserted unchanged into the script this class runs in the browser, so any text, not just a function name, gets executed. Only plain or dotted function names such as "done" or "auth.done" should run; anything else should be logged and skipped.

Today `InvokeCallback` builds the script by concatenating `callback`, an opening parenthesis, the JSON parameters and ");", then runs it whenever `_browser` is set. Nothing checks what `callback` holds, so whatever the page sends becomes script. An absent callback becomes an empty string, and the sibling notification class only logs the resulting broken call. Escaping or quoting the text would not help, because the callback has to stay a callable expression. So I accept only identifiers made of letters, digits, `_` and `$`, with an optional dot-separated path. I anchor the pattern with `\z` rather than `$` so that a trailing newline cannot slip through.

I keep the pattern as an internal const on this class so the notification interaction can reuse it instead of carrying its own copy. That class's comments also need updating to match. A rejected name is logged through `LogService.Error` and the method returns before building the script, so an empty callback now stops at that check. A null callback would probably throw in `Regex.IsMatch`, so the callers still need a look. Tests should confirm that "done", "auth.done" and "$x._y" run, and that "", "done;x", "alert(1)", "a..b", "1abc" and a name ending in a newline never reach the browser.